Protocol cleanup is meant to delete every self-check result regardless of age, but it never does. Self-testing and special-training protocols pile up indefinitely. The cleanup should remove both kinds of self-check protocols each time it runs, alongside the existing age-based and hung-test deletions.

In ClearAsync, the set-based delete filters on `x.ControlType == ControlType.DebugTesting || x.ControlType == ControlType.DebugTesting`. It compares the same value twice, so the self-check branch never matches the real self-check kinds. Besides DebugTesting protocols, only protocols past the DateNextTesting cutoff, or hung ones with no Mark and an old DateOfChange, are removed. The summary comment names MarkTesting and TrainingMarkTesting, which are also not the kinds in use. I'll compare against ControlType.SelfTesting and ControlType.SpecialTraining and fix the comment to match. I'm keeping one DeleteAsync statement instead of adding a second delete, so the database still does it in a single pass.

Precedence stays as it is: && binds tighter than ||, so the hung condition stays grouped on its own. The test should add one fresh, marked protocol of each self-check kind with a zero age and check that both are deleted. The existing expired, kept, unfinished and running cases should behave as before.